Repository setup connects to the server's master database on every start, even when the application's database already exists. Deployments whose login may open only its own database, not master, therefore fail at startup even though nothing needs creating. Setup should touch master only when the named database really cannot be opened because it is missing. After creating it, the new database should be usable at once.

Today CreateDatabaseAsync returns null when InitialCatalog is empty. Otherwise it always switches the catalog to master and runs a batch that checks DB_ID(@name), creates the database through a dynamic QUOTENAME statement, and returns 1 or 0. The master connection is therefore unconditional, and that is the cause. I will first open the real connection string. If it opens, the database exists and I return null without going near master. Only a SqlException with number 4060, and only when a catalog is named, leads on to creation. An empty catalog that fails to open now throws instead of quietly returning null, which seems more honest. Error 4060 also covers "exists but this login may not open it". In that case CREATE DATABASE will fail with its own error, and letting that surface is fine.

Since the existence check has already happened, the master batch reduces to a plain CREATE DATABASE. The name cannot be a parameter, so I quote it as a bracketed identifier and double any closing bracket. After a failed open, the connection pool holds the error for a blocking period, and the caller's next open would probably be rejected immediately. So I clear the pools after creating the database. Tests should cover three cases: an existing database opened by a login without master access returns null; a missing database is created, its name is returned, and it opens straight afterwards; and a name containing "]" is created correctly.